The interactive properties panel shows lengths only one way, and an entry can only be a plain value. Users want to switch a document between metric and imperial, and to type expressions like "!+10" or "1in + 2mm" that are worked out for each selected object. Each provider should be able to take part, and providers that do not care should keep working unchanged.

Today BasePropertyProvider implements IPropertyProvider. By default it registers no notification codes, and ProcessNotification does nothing. The interface is gaining two members: ToggleMeasurementSystem(IServerDocument) and GetValueConverterRegistry(), which returns a ValueConverterRegistry. That registry is a dictionary from the names that view-model properties give in their ConverterType attribute to converter types. If the base class does not implement both members, the base class itself no longer compiles.

Instead of writing stubs into every provider, I give the base class virtual defaults. ToggleMeasurementSystem is an empty method, and GetValueConverterRegistry returns a fresh, empty registry. Returning a new instance each time means a caller that adds entries cannot change what other providers see. The base class needs a using for the Common namespace, and its summary should mention the two new defaults. A test should check that a provider which overrides nothing compiles, that it returns an empty registry on each call, and that toggling it leaves the document untouched. Providers that show lengths still need a look so they can override both members.